The fast-access code delegates to base classes through helpers with unreadable hashed names like `__n93c51a8a61f0a7dde6eca4fe`. Nobody can tell from a call site what it does, which makes debugging level and token routing painful. These helpers should have descriptive names that say they get a value, set a value, or resolve a token at a given level. Behaviour should stay exactly the same.

In this debug menu's IFastAccess implementation there are three delegation points. SetFastValue calls the base setter with level - 1 when the level is nonzero. GetFastValue does the same for reads. The token lookup falls back to the static resolver on UserInterface.Controls.ContainerBase with level + 1 when __FastAccessMap misses. A local hit gets the level ORed into the bits from 24 up. The logic is fine. The only problem is that the three helpers carry opaque hashed names, so the comments have to explain what each call does. I am renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. Those names state the intent and match the level-shifting convention. I could wrap the old names in readable aliases instead, but that leaves two names for the same entry point and keeps the noise in every generated class.

These are inherited base members and static resolvers, so the rename has to land everywhere at once. That covers the declarations in the base classes (ContainerBase, ContainerControl, ButtonBase, PopUpMenu and probably others) and every implementor, including the ones that call the method without `base.`. I still need to check for reflection or string-based lookups of the old names. A test should pin down that tokens stay identical, for example "Next" at level 1 still resolving to 0x1000009, and that get/set round-trips across levels are unchanged.